The character menu needs to keep working now that the character list holds a different kind of entry, one that no longer exposes a GameObject. Locking, unlocking and purchase checks must still key on each character's name, so players keep characters they already bought.

Right now CharacterMenu reads and writes ownership through `characters[listIndex].gameObject.name`. It does this in three places: the lock check in the first navigation path, the matching check under `listIndex > 0`, and the `PlayerPrefs.SetInt(...,1)` made after coins are deducted on purchase. The type of the `characters` entries is probably changing elsewhere, so the `.gameObject` hop will no longer compile. The entry's own `name` is the natural replacement. For a component, `name` already returns the GameObject's name, so the key string should stay the same.

The main risk is saved data. The new entry's `name` has to match the old GameObject name exactly, or existing purchases quietly show as locked again. I'll check the assets or data that now fill `characters` to confirm this. The comment about renaming losing a purchase still holds and stays. A test should set the PlayerPrefs flag under a character's name and check that navigating either way hides `lockImg` and shows `SelButton`. It should also check that buying writes the flag under that same name.